Printer-side sequence counters cannot be printed yet. Filling in the counter part of a command just throws. The settings a sequence carries for the printer are untyped, so there is no way to say how far the printer's count steps from one label to the next. We need printer counters to work, with a per-sequence step.

Today SequencePrinterInfo takes and exposes SequencePrinterSettings as a plain object. The sequence data class holds the same property as an object with a question-mark comment beside it. ReplaceCounterCommand throws NotImplementedException. Nothing can read a step value without casting, and any command with a counter fails. I am giving the printer settings a real type, SequencePrinterSettings, with an Increment that defaults to 1; a negative value counts down. The sequence data class initialises its instance so it is not null unless set to null. I am typing the constructor parameter and property here to match. Making both the constructor parameter and the property typed, rather than casting at the point of use, means a wrong object fails at compile time.

ReplaceCounterCommand then fills [CounterStep] from Increment, [CounterMask] from MaskLeftLength and [CounterLength] from Length, all through ReplaceBodyParam. Whoever builds SequencePrinterInfo probably still passes an object, so those call sites need a look. A test should check that a counter command gets the step, mask and length substituted, including a negative step.